Clean up the equipment info panel's item lookup. It casts the battle controller's battle to BattleInfoBase just to reach PlayerItems, which is noise if the battle's type already exposes that list. Remove redundant casts like this without changing behaviour.

In PanelEquippmentInfoHelper.init, the item for the equipment slot is found by casting BattleController.Instance.battle to BattleInfoBase and searching PlayerItems for an entry whose Id string matches equippmentInfo.ItemID. The cast appears to be redundant: the field's declared type probably already is BattleInfoBase or a subclass, so PlayerItems resolves without it. I need to confirm that before dropping it. I am making the same kind of cleanup elsewhere, such as in UIPanelUnitInfo's identical lookup, so the two stay consistent.

I keep the Find predicate, the ToString comparison and the null check on itemInfo exactly as they are. If the cast were doing real work, for example selecting a member hidden by a subclass with the same name, removing it could change which list is searched. I should check that no hiding member exists. There is no new logic to test. A successful compile, plus the panel still showing the equipped item's icon, confirms that nothing changed.